The daily UBO report email code is hard to follow. The string that builds the HTML summary table is named as if it listed records that failed to import, but it actually holds the whole daily report (record types and their counts). There are also locals that are declared and never used, and the GUID for a new secured-data record is built in three steps for no reason. Please tidy this up so the names match what the data really is and the dead code is gone. The emails and inserted records must stay exactly as they are today.

The daily report method fills dictReport with entries such as "Inserted Records" and then builds an HTML table from it: a header row with RECORD TYPE and COUNT, then one row per key/value pair, then the closing tags. It appends that table to a StringBuilder greeting and swaps it into the NOTIFICATION template at $MSG$ when the template exists. The variable holding the table is called listOfFailedToImportRecords. That name was probably copied from a failure-report routine, and it misleads anyone reading the success path. I'll rename it to strReportTable so it matches the str-prefixed Hungarian style the rest of the method uses (strEmailTemplate, strInsertedRecords).

Two places declare a local string strStatus = string.Empty just before calling Utility.SendEmail. One is in the daily report and one is in the branch that reports records that failed while securing data. Neither is read or passed anywhere, and SendEmail's return value is ignored at both call sites. They are dead locals, so they can go. I won't start capturing a status here: that would change behaviour and is outside a cleanup. Whether SendEmail's result should be checked is worth a separate look.

In the securing loop, a new UBODataManager.UBOSecuredData gets its GalaxkeyID from a Guid held in guidQuatefenID, converted to strQuatefenID, then assigned. The intermediates are not used elsewhere in the block, so assigning Guid.NewGuid().ToString() directly gives the same default "D"-format string with less noise. The names of those intermediates are unclear anyway, which is another reason to drop them rather than rename them. I'll keep the GalaxkeyID property name as is, because it belongs to the data model and renaming it would reach into other code.

I could switch the table building to the StringBuilder that is already used for strEmail, which would be more idiomatic than repeated string concatenation. But the dictionary is small, and changing the construction raises the risk of slipping a character in the markup, including the odd "</tbody> </table>" spacing. Keeping the concatenation and only renaming keeps the emitted HTML byte-for-byte identical, which is the point of this work.

Nothing else in the file should refer to the old names, but I'll search for listOfFailedToImportRecords and strQuatefenID to make sure they are not used further down the method. A test should pin down the output. Given a dictReport with known entries, the generated email body should match the current HTML exactly, both with and without a template. Each inserted UBOSecuredData should still get a distinct, parseable GUID string as its GalaxkeyID.